A new project of some functions, Thermoregulation among them, crashes during validation when a stored value is out of range. The checks try to mark rows 6, 7 or 9 of the property grid as wrong, but that grid has no such rows. An out-of-range value should only make the project invalid, and editing should go on without a crash.

The validation method checks values read through XMLManager, such as the one from GetTermoDel against 0 to 9, and two others against 0 to 4 and 0 to 2. When a value is out of range it sets result to false and writes PropertyStatusTags.KO into FindProperty(6), (7) or (9).Property.Tag. Populate creates no rows with those ids, so Property is null there and the assignment throws. That stops the project from being reported as not valid. I keep the range checks and the false result as they are. I only write the KO tag when FindProperty returns a row that has a Property, with a short comment that explains the missing row. I could add hidden rows 6, 7 and 9 instead, but that would change what the grid shows just to hold a mark.

Separately, the scenario name row in the other grid file gets an initial OK tag, so every row it validates starts out tagged. Tests should open a Thermoregulation project from the start menu, pick values, and confirm that validity moves between valid and noValid without an exception. A scenarios test should check that validity turns valid once the module values are picked.